The socat-backed pseudo-terminal pair that lets a test act as a real serial board is only usable from the serial comms manager tests. New tests, such as the Arduino firmware upload tests and the hardware menu tests, need the same joined port pair. It should be shareable across test classes.

Right now the serial comms manager tests own a private PseudoTerminals helper. It starts socat with two raw, no-echo ptys linked into a fresh temp folder. It waits with RunningStudio.Until for both links to exist. It gives back the resolved target of the app link as the port the program opens and the dev link path as the board's end, and returns the socat process so the caller can stop it. Because the helper is private, the loader tests would have to copy it, and copies drift. TestBoard already holds the shared board fakes, such as OpenDevice and Standard, so a public static there fits better than a new helper class.

I am moving it unchanged, so behaviour stays the same. The existing callers switch to TestBoard.PseudoTerminals, and the new upload tests call it the same way. Each caller still has to dispose of socat itself. The existing pseudo-terminal connect and lose tests should keep passing as they are.